Several local variables across the gameplay and event code have meaningless or misleading names, such as `eventaa`. In the all-simple-events loop, this makes the coroutine harder to read and review. The loop variable should describe what it holds, and the loop's behaviour should stay exactly the same.

In the loop of `AllSimpleEventsGameEvent`, each pass reads `MainGameplay.Instance.EventDatas.GameEvent[m_localEventID]` into a `SimpleGameEventInformation` local called `eventaa`. It then increments `m_localEventID` before yielding `gameEvent.DebugTradStart`. The comments explain that order: incrementing before the event plays means a jump chosen during that event is not overwritten when it finishes. The name `eventaa` says nothing about the value, and it sits right next to a variable called `gameEvent`, which makes the body harder to read than it needs to be.

I'll rename it `eventInformation`, which matches its type and what `DebugTradStart` receives. The variable is used in only one place, so both spots change together. The read, the increment and the yield keep their order and everything else, because only the name changes. The same clean-up covers unclear locals in other classes, for example `lwb`, `superolipCase`, `rar` and the pet-named hero groups, and those need matching edits there. No new test is needed. A compile, plus a quick play through the event chain with a mid-event jump, should confirm nothing shifted.